The parameter table defines SOC alarms and battery pack settings, but the cell-balancing settings that sit between them in the register block are never mapped. As a result, users cannot read or configure balancing behaviour, and the parameter set is incomplete.

The list builder calls SetParam for each register, passing an offset, a width of 2, a Chinese label and a scale string. The SOC alarms end at offset 134 and the battery pack group starts at 152. The balancing registers belong in that gap, from 136 upward in steps of 2, but nothing maps them. I am adding a "均衡参数" block that follows the same call pattern: limit voltage, start voltage, start and end voltage difference, balancing current, and balancing charge current. Voltages use scale "1000", like the other millivolt-style values. The currents use "1" and "10".

Six two-byte entries stop at offset 146, which leaves 148 and 150 unmapped before 152. The protocol document still needs to be checked for those two and for each scale factor. A test should check that every new offset decodes to the expected value and that the neighbouring groups keep their offsets.